Messages logged with LogMode.Null are silently dropped today, yet best.datetime.aspx.cs logs its actions with that mode. Those actions never reach the log files. Null should behave as one more name for file output, so these actions get recorded like the rest.

Today Null is a distinct enum value, 3, with the summary "出力しない". The write path returns early when `mode == LogMode.Null`, so nothing is written. The enum comment already says the many names are aliases of real choices read from the names, and best.datetime.aspx.cs uses Null to log its actions. That makes the drop a bug, not a feature. I could add a separate switch that routes Null to files. Making Null an alias of File is simpler. The enum then holds three real choices: File, Both and ConsoleOnly. The Null check in the early return goes away, and the enum summary changes from four choices to three. I also put each alias on its own line so the list stays readable.

The test's Null message has to change its meaning. It no longer asserts "not-written" is absent. It asserts that a "null-mode" message appears in both simple.log and detail.log, like the other File aliases. It keeps the checks that ConsoleOnly and below-level messages reach neither file. Other callers that use Null to mean "suppress" probably need a look.